The terrain tile code repeats the tile geometry as bare literals in several places: 129 samples a side, 128 cells, 129 × 129 columns. The same goes for the config file name, the header size and the server owner string. If one of these changes, the copies drift apart and tiles stop matching. Each fact should have a single source.

In TerrainTileJob, GridEdge is the literal 129. Both the Sampled check and the sampling loop bound compute GridEdge * GridEdge themselves. TerrainTile computes the same product from TerrainTileKey.SamplesPerSide, and the codec keeps its own Edge and TileSize literals and computes its own Columns from Edge. If any of these stops agreeing with TerrainTileKey, a job would sample a different number of columns than the tile arrays hold or the codec writes. I am tying GridEdge to TerrainTileKey.SamplesPerSide and using TerrainTileKey.ColumnCount for the loop bound and the Sampled check. I am keeping GridEdge because the row-major index math, Next % GridEdge and Next / GridEdge, still needs the side length.

The same cleanup reaches the codec, TerrainTile, TerrainTileSystem's TileCells, TileSamples and TileIndexOf, the disk cache's 54-byte check, the world identity's version bytes and the "\u0001server" owner. Behaviour should not change. A test should assert that ColumnCount equals SamplesPerSide squared, and that a job's Sampled turns true exactly when Next reaches the length of the tile's Height array.